A remote ship appears, and can be collided with, at its spawn position before its first network pose arrives, and it only later jumps to where it really is. It should stay hidden until then. Separately, the camera's near-zero yaw snap never fires.

Right now FixedUpdate re-enables the BoxCollider, the CapsuleCollider and the model whenever the model is inactive, whatever the ship's ownership. So hiding a ship lasts only until the next physics step, and a remote ship becomes visible and solid at a spawn pose that nobody is actually at. Limiting that block to photonView.isMine keeps the own ship appearing on its first physics step. A remote ship then has to be revealed when its first pose arrives. That reveal probably belongs in the serialization path, and I still need to check it. Because the colliders stay off until then too, a not-yet-placed ship cannot cause phantom collisions. Collision damage is also moving to the owner only, in the health script.

The camera snap nests a check for yaw below 1 inside a check for yaw above 359. Both cannot be true at once, so it never resets. I will test either side of zero with a single OR condition. Tests should pin down that an unposed remote ship is not shown. They should also check that sailing through another ship costs each side exactly the expected hit points.